In the picking sales-order details page, searching or scanning a tag in detail mode reads the sub-location from the summary model instead of the detail model. The detail path leaves the summary model unset, so detail searches can fail or send the wrong sub-location. Detail searches should use the detail search bar's own sub-location and text.

Today SearchDetailsTag passes DetailsModel.ShippingTagSearchViewModel.SearchText and ItemNum to TagProcess. For the sub-location, though, it reads DetailsSummaryModel.ShippingTagSearchViewModel.SubLocation. The page setup probably assigns DetailsSummaryModel only in summary mode. A note in the detail setup says the summary model is not assigned on that path. So a detail-mode search probably hits a null reference, or at best carries the summary bar's sub-location. The fix is to read SubLocation from DetailsModel, so the text and the sub-location come from the same search view model. Checking for null would hide the mismatch, not fix it.

The same page is being rewired at the same time, so the pieces have to line up. The detail search bar should get DetailsModel, not DetailsSummaryModel. OnSearchDelegate should point at SearchDetailsTag and SearchSummaryTag. The confirm routine is being renamed TagProcess, and the older TagProcess is being dropped. Tag options now compare against TagActionTypes.OrderTagOption, which does not need the static using. SalesOrderDetails and SalesOrderDetailsSummary need aliases to clear up a name clash with a namespace. The unused usings and the XamlCompilation attribute are also going away. A test should open the page in detail mode with no summary model, set a sub-location, and check that TagProcess gets that value.